In the GBFilesClient code, the generic `Get<T>` helper and the change-token method each store their result in a temporary variable only to return it on the very next line. This is needless noise. The code should return those values directly, with no change in behaviour.

Inside its using block, `Get<T>` fetches `fullpath` with `client.GetAsync(...).Result` and reads the body as a string. It then puts `JsonConvert.DeserializeObject<T>(json)` into a local `result` and returns that local. The change-token method first calls `ArgumentNullException.ThrowIfNull` on `Extensions.Config`, then builds `path` from `Config.FileServer`. After that it stores `Get<ChangeTokenResponseModel>(path, new { token, newToken })` in `res` and returns it. Neither local is used in between, so both are write-then-return temporaries.

I am folding each one into a direct return. Both locals have no other use, so nothing else in the code depends on them. I am deliberately leaving the blocking `.Result` calls and the missing status-code check as they are. Touching either would change behaviour, and this is purely a tidy-up. No test needs to change, since the outputs stay identical. An existing test of `ChangeToken` deserialisation should still pass.